The logging that reports conflicting GUI-less and GUI-based programs uses unclear local names: the accumulator is called `gNames` and the loop variable `process`, although the collections hold program names, not processes. This makes the code misleading to read. The names should describe what they hold, and the logged output must not change.

In the routine that writes conflicting programs to the log, there are two nearly identical blocks. Each checks whether `ConflictingGuilessPrograms` or `ConflictingGuiPrograms` has entries, and if so joins the items into one string with "; " after each, including a trailing separator. It then writes that string through `SessionManagerLogging.WriteInfoLogEntry` with a "Conflicting GUI-less programs: " or "Conflicting GUI-based programs: " prefix. The accumulator is named `gNames`, which is unclear, and the loop variable `process` suggests process objects rather than entries from program lists. Both are misleading to a reader. I will rename them `programNames` and `program` in both blocks, so the two blocks stay parallel.

I am keeping this to a pure rename. I could replace the loops with string.Join, but that would drop the trailing "; " and change the log text, which is outside this task. Each variable is scoped to its own if block, so reusing the same name in both blocks does not collide. Nothing outside this method depends on these locals. A test, if any, should confirm the two log messages are byte-for-byte unchanged, including the trailing separator.